The scene id types break the usual Equals and GetHashCode rules. SceneId.Equals throws on null or on another type, and SceneIdClass.Equals throws on another type. SceneIdClass instances with null Ids compare equal but hash differently, which breaks dictionaries and hash sets. Mismatched comparisons should simply return false.

Today SceneId.Equals does an unboxing cast straight away, so SceneId is probably a value type, and the cast throws for null or any other type. SceneIdClass.Equals casts to SceneIdClass. That cast lets null through to EqualsInternal but throws for an unrelated object. Its GetHashCode falls back to base.GetHashCode when Id is null. EqualsInternal treats null-Id wrappers as equal, yet they usually get different hashes, and that breaks the hash contract. I am fixing the same pattern in CharNameClass and PlotIdClass, so the scene types should match them.

For SceneId, any object that is not a SceneId returns false, null included. For SceneIdClass, I keep null passing through to EqualsInternal so that comparing with null keeps its current meaning, and I reject only other types. I could have rejected null as well, but that would change behaviour callers may rely on. A null Id hashes as 0. Tests should check that Equals with a string returns false for both types and that SceneId.Equals(null) returns false. They should also check that two SceneIdClass wrappers with null Ids are equal and hash alike.